This form's code-behind does not compile. Three of its using directives, Configuration, WEB.Tools and SupplyTrack.Tools.Validators, point at namespaces that no project or package in the solution provides. Nothing in the file uses anything from them. Separately, qualified names such as SupplyTrack.Tools.WebService and SupplyTrack.BLL.FacturasLiteBLL are resolved relative to the enclosing SupplyTrack.WEB.Forms namespace, which is ambiguous. The file needs to build cleanly and behave exactly as it does today.

The file sits inside SupplyTrack.WEB.Forms. Three directives, Configuration, WEB.Tools and SupplyTrack.Tools.Validators, name namespaces that nothing in the build supplies, so the compiler stops on them. Nothing in this file depends on those namespaces, so the directives can go without any change in behaviour. I'm wrapping each one in `#if false` with a short comment rather than deleting it. That keeps the intent readable, and it is easy to restore if the missing assembly ever comes back. Adding a stub namespace would only hide the problem, so I'm not doing that.

The fully qualified names in the web service URL property and in the default-location lookup start with SupplyTrack. Lookup begins inside SupplyTrack.WEB.Forms, so that first segment can bind to something nearer than the root namespace. This is probably what breaks once other projects add or rename nested namespaces. Prefixing those references with `global::` pins them to the root SupplyTrack.Tools.WebService, WService and BLL.FacturasLiteBLL. Other files in the project probably need the same treatment, and those still need a look. Verification is simply that the project compiles, that the ShipmentWPE URL is still returned, and that SelectDefaultLocation still gets the company's EntidadFinder.